The skill-gain test checks that level 50 costs the same effort as level 20 by comparing against the mod's own requirement helper, so a slip in that helper, such as an off-by-one in level indexing, cannot be caught. The expected value should come from the game's own next-level cost formula.

Under Rules(1f, 20f, 0f) the test expects a gain of 1 at level 5, and at level 50 a gain equal to XpRules.Requirement(50f) over XpRules.Requirement(20f), plus a loose check that this lands between 3.7 and 3.8. Because the expected ratio is built from the same helper the code under test probably uses, the assertion is close to circular. If the helper indexes levels wrongly, both sides move together and the test still passes. The range check is narrow enough to catch a one-level shift.

I want the test to encode what the setting promises: the effort at level 50 matches that at level 20. The game's need for the next level is n^1.5 / 2 + 1/2 for level n - 1, so that means the need at 51 over the need at 21. I compute this directly with System.Math.Pow, which comes to roughly 3.8. I compare it to three decimals, so an off-by-one shows up. The range assertion then becomes redundant, and a comment explains where the numbers come from. The test still ends by restoring Rules(1f, 20f, 0.1f).